The tavern settings let a user choose to skip quests with hourglasses or mushrooms, but a running quest is never skipped. The character just waits out the whole quest. It should be ended at once: with an hourglass when the quest runs longer than the configured minutes, otherwise with a mushroom.

Right now DoTasks returns as soon as the account is busy (IsBusy), so a running quest always blocks the fights, the next quest and the city guard until it finishes. The SkipQuests, SkipQuestsWithMush, SkipQuestsWithGlass and SkipQuestsWithGlassMinutes settings exist, but nothing acts on them. I'll put a method on the TavernTasker that the busy check consults. It returns true only when it actually sent the skip, so the turn then goes on as if the character were free. This avoids a separate pass just for skipping. The method only acts when SkipQuests is on and CurrentAction is Quest. It prefers an hourglass when SkipQuestsWithGlass is set, glasses are in stock, and QuestLengthSeconds is strictly greater than the minutes times 60. Otherwise it uses a mushroom if that is allowed and mushrooms are in stock. Otherwise it does nothing. A failed send also returns false, so the account stays busy.

The test starts Sam with the three skip switches on and a 5-minute limit. It waits for two "Quest skipped" log entries and checks their order: the hourglass first, then the mushroom. It also checks that Thirst and Mushrooms are both 0 afterwards, which probably depends on the test server's starting state and still needs a look.